The field holding the preview tip text block is named `tbp`, an unclear abbreviation that says nothing about its role next to `previewTextPanel`. Give it a descriptive name so the class reads clearly and is easier to maintain, with no change in behaviour.

Right now the class keeps a `Border previewTextPanel` and a `TextBlock tbp`. In the setup method, `tbp` is created, given the "PreviewTip" string from `Tool.GetStr` and a font size of 18, and set as the panel's child. The name `tbp` is an unclear abbreviation. Its partner field `previewTextPanel` is spelled out, so I'm renaming the text block `previewText` to match that naming. I prefer this over a comment, because the name shows up wherever the field is used.

This is a pure rename. The text, font size, padding and collapsed visibility all stay the same. The field is private, so nothing outside the class should refer to it. I still need to check the rest of the class for other uses of `tbp`, probably where the preview text is updated or shown, and rename those as well. If the project builds, that is enough proof, and behaviour should not change.